When items are added to a subscription group that already holds items and setting client handles or the active state fails for some of them, the error is reported on the wrong reply item, or the lookup runs past the batch. Errors should always land on the item from the current batch that actually failed. Also, once a group's last item goes and the OPC group is removed, that group should no longer be kept in the list of groups being updated.

After adding a batch, the code builds sHandles and cHandles for the accepted items and calls SetClientHandles and then the active-state call. On a per-item failure it looks up the reply item with ail.items[cHandles[i]]. cHandles[i] is an index into the group's whole item collection, not into this batch, so the two only match when the group was empty before the call. Otherwise the diagnostic and ResultID go onto an unrelated item in ail.items, or the index goes out of range.

The fix maps position i back to the batch item directly. The handle arrays hold the accepted items in batch order, and the accepted items are the ones with no ResultID yet. So I walk ail.items once, collect up to n of those into an array, and use entry i in both failure loops. Doing arithmetic on cHandles, such as subtracting the group's old item count, would depend on how the group collection grows, and that is more fragile. I still need to confirm that every item without a ResultID at this point really got a server handle. If fewer than n qualify, some entries stay null.

Separately, when removing items leaves a group empty, grp.OpcGrp.Remove(false) drops the OPC group, but grp probably stays in UpdOpcGroups and keeps being visited. I remove it from that list at the same point.

Tests should add items to a non-empty group, force one item to fail in each call, and check that the right reply item gets the diagnostic. They should also check that removing the last item drops the group from UpdOpcGroups.